The replay data types use local variable names that are misleading or inconsistent. In the transform interpolation the two inputs are called fastForwardone and fastForwardtwo, and in the multiple-transform interpolation they are called replayOne and replayTwo. Nothing about either method involves fast-forwarding. Sibling types use names like traffic or geometryData for the same roles. I want the names to say what the values are, consistently across the replay code, so readers are not misled. Behaviour must not change.

In this file, ReplayTransformData's interpolation casts baseData and nextData to ReplayTransformData. It then lerps position with LerpPosition and rotation with MathUtils.LerpRotation. The casts are stored in fastForwardone and fastForwardtwo, names that suggest playback speed rather than "the earlier sample and the later sample". ReplayMultipleTransformData.Interpolate does the same with replayOne and replayTwo. It loops over replayOne.length and delegates each entry to that transform's own Interpolate. The neighbouring replay types pair obj with names like traffic, geometryData and a capitalised Data. So the fix is naming only: I use first and second for the two interpolation inputs, and rename the passenger-animation type's input to first as well. I use data for the cast in Equals overrides.

I rename rather than restructure. The comments already note that a wrong input type makes the cast return null and the next line throw, and that second must have at least as many entries as first. Adding null checks or length guards would change behaviour, and that belongs in a separate change. The comment in the multiple-transform method names the variables, so it has to be updated too. Otherwise it would refer to names that no longer exist. The other replay files get the same treatment: descriptive local names, lower-case parameters, and clearer frame names in the timeline builder. Tests should only confirm that interpolation and equality results are unchanged.